The expression evaluator in the 680x assembler keeps an `undefined` flag that it sets and resets on every evaluation, but nothing acts on it. This dead state clutters the evaluator and its documentation. Remove it, and leave assembly output and the error reports unchanged.

Today the symbol lookup sets `undefined = true` when a name isn't in the table. Alongside that it sets `forward = true` and, in pass 2, logs UNDEFINED_SYMBOL. `EvaluateExpression` clears `undefined` at the start of each call, and the doc comment says it sets it. As far as I can tell, no caller decides anything from `undefined`. The undefined-symbol error is already reported at the lookup through `LogLineError`, and `forward` carries the "not known yet" meaning that pass 1 needs. I still need to search the project for other reads of `undefined` before removing the field. If one exists, it has to switch to `forward` or be dropped.

So I'll delete the field, the assignment in the lookup and the reset in `EvaluateExpression`, and update the summary so it lists only `oper_value` and `forward`. I'm not merging the two flags into one new name, because `forward` is already the one in use. Existing assembler tests should still pass unchanged. In particular, an undefined symbol should still produce UNDEFINED_SYMBOL in pass 2 and no error in pass 1.